Importing a second time into a Revit document that already holds an earlier import fails when the importer sets up its grid bubble types. Those types already exist under the same names, and making a fresh copy under a name that is taken is not allowed. Re-running an import into the same document should just work. When a bubble grid type with the wanted name is already there, it should be reused and reconfigured rather than making the import fail. This matters because users often import again to update a model.

Right now, once an initial grid type is found, the code makes four grid types by calling vInitialGridType1.Duplicate with sBubbleType1 through sBubbleType4. It casts each result to GridType and then sets its GRID_BUBBLE_END_1 and GRID_BUBBLE_END_2 parameters. Revit type names must be unique. If an earlier import already made these types, Duplicate probably throws, and the import stops before the parameters are set. Nothing checks for an existing type first.

I plan a small helper, GetOrDuplicateGridType, that takes the source type and the wanted name. It uses a FilteredElementCollector on m_pDoc, filtered to GridType, and takes the first element whose Name matches. Only if none is found does it duplicate the source. All four call sites then use the helper, and the parameter setting after it runs as before. The existing type gets its bubble settings written again, so a type changed since the last import is put back the way the importer expects. I prefer look-up-then-duplicate to wrapping Duplicate in a try/catch. An exception would leave me with no usable type to configure. The material code has the same problem, and I'll handle it the same way by looking up a material by colorName before duplicating defaultMaterial.

There is an edge case. If an element with the wanted name exists but is not a GridType, the collector's class filter skips it, and Duplicate may still fail. That seems unlikely here. A test should import into a document twice and check that the second run succeeds. It should also check that only one grid type exists for each bubble name and that each one ends up with the intended bubble-end values.